The annual and the emergency offline activation codes are read by two separate copies of the same logic. Text cleanup and decoding are duplicated, and so are the checks that run once the signature holds. The two copies have already drifted in small ways. Any fix or adjustment has to be made twice, and the two code types could start rejecting the same input for different reasons. I want one shared path for these common steps, used by both code types. Every input should keep the failure reason and result it gets today.

Right now `EmergencyEd25519Protocol` and `LicenseProtocol` each carry their own block that turns the pasted text into bytes. Each block drops whitespace, rejects characters outside the base64url alphabet, restores padding and catches `FormatException`. Each then maps every failure to `LicenseFailure.InvalidCode`. After signature verification, each also repeats the same tail: PC code decoding and comparison, licence id reading, and expiry evaluation. The copies are not quite identical. The emergency one carries a redundant `activationCode ?? ""` after an explicit blank check, and only the emergency one has the padding comment. That drift is the real problem.

I'll pull the decoding into one internal helper on `LicenseProtocol` that returns the byte array, or null when the text is blank or not base64url. Both callers then collapse the null case and the wrong-length case into one `InvalidCode` return. I considered having the helper return a `LicenseCheck` directly. Returning bytes-or-null keeps it a pure parser, though, and leaves the length check with each caller, since each protocol has its own `PayloadSize` and `SignatureSize`. The post-signature tail becomes a second internal method that takes the verified bytes, the current PC code and today's date. Both protocols use the same payload layout after the signature, so that is the natural seam. The format and key checks, and the signature verification itself, stay with each protocol because they differ.

The ordering has to stay exactly as it is. The shared tail must only run after each caller's own signature check passes, and the emergency path's check for another format or key still comes before its signature. Failure reasons must not shift. Blank input, stray characters, undecodable base64 and wrong length all still yield `InvalidCode`. Expiry results keep their details, and the expiry day itself stays valid. Since the emergency path now calls into `LicenseProtocol`, its imports for `BinaryPrimitives` and `CryptographicOperations` may become unused. I also need to confirm its `Epoch` has no remaining users before I drop anything.

Tests should feed both code types the same malformed inputs and assert that each gets `InvalidCode`: empty, whitespace-only, illegal characters, bad base64 and wrong length. They should check that a valid code split by spaces and line breaks still verifies on both paths. They should also pin the boundary cases of the shared tail for both types: expiry on the last day versus the day after, and a wrong PC code.